The level camera only follows the ship's position. It ignores the level's configured camera distance, any offset set on the camera target, and the ship's velocity, so nothing in front of a fast-moving ship is visible in time. The camera should stand back by the level's camera distance times the target's modifier. It should frame the ship plus the target's offset and look ahead in the direction of travel, scaled by velocity and capped per axis. Dragging, scouting and returning from scouting must keep working on top of this, and the level camera test should pin the whole behaviour down.

The current camera test in LevelTests puts the ship at (4, 3, 0) and expects the camera to settle at x = 4. When scouting ends with Scouter, it expects the camera at exactly (4, 3, 0): the ship's position with no depth and no offset. A scouting drag of 100 moves it to x = 3. The follow logic probably copies or eases toward the target position and nothing more, so it has no notion of distance, offset or look-ahead. That is the gap I am closing on the camera side, and this test has to describe the new target position.

In the test's setup I set LevelLogic.cameraDistance to 5 and give the player's CameraTargetAttributes an Offset of (1, 0.5, 0). The target's modifier is 2, so the camera should stand 10 back and settle at (5, 3.5, -10). I keep the early check loose, with x between 0 and 5 after one step, because that step only shows the camera is moving toward the ship. I assert the exact vector only after Host.Run(4f).

For look-ahead I want velocity times 0.15, clamped to 3 on each axis. To test it without the ship flying away, I put Player.state into PAUSE and set playerRigidbody.velocity to (40, -2, 0). The paused ship should keep that velocity but stay in place. x should then clamp at 5 + 3 = 8, and y should get -0.3, giving (8, 3.2, -10). This checks both the cap and the uncapped axis. Afterwards I zero the velocity, go back to PLAY and let the camera settle again, so the drag checks start from a known state.

The drag and scouting expectations move by the offset. Outside scouting a drag leaves x at 5 and isDrag false. While scouting, the same drag lands at 4, and the scout transform still sits at the ship's (4, 3). Leaving scouting snaps the camera to (5, 3.5, -10), not to the bare ship position, so the snap-back path has to use the same offset and distance as the follow path.